For multi-wavelength kinetic data, whether single cut point, single point or multi point, the graph shows nothing when the alternate (second) mode is selected. Users should get the same 3D line-area view in that mode as in the primary mode, rather than an empty graph.

The table pairs each data configuration with a primary and a secondary graph mode. Each row is a pair, and the trailing comment names the configuration. The three multi-wavelength kinetic rows (single cut point, single point, multi point) list gr3DLineArea as the primary mode but grNone as the second. Whatever consumes the second column therefore renders no graph for those cases. Nearby rows such as the whole-plate kinetic one already repeat the same mode in both columns (gr3DArea, gr3DArea), so there is precedent for using the primary mode as the fallback.

The fix is to put gr3DLineArea in the second slot of those three rows. Another option would be to special-case grNone wherever the table is read. That would spread the fix around and could hide real "no graph" intent elsewhere, so I prefer fixing the data itself. I still need to check that the gr3DLineArea renderer works in the context that uses the second column. A test should look up each of the three multi-wavelength kinetic configurations and assert that both columns resolve to gr3DLineArea and not grNone.